Reset on the ground foe controller should do only one thing: re-show the blobProjector that GotHit hides. Today it also sets canHit back to true. The header comment and the pooling test should say and check only that narrower contract.

Right now Reset re-activates blobProjector when it is not null, and then sets canHit to true. The header comment describes both effects. I want Reset to keep only the projector part. So I drop the canHit assignment and reword the header to say Reset only re-shows the blobProjector. The null check on blobProjector stays. The cost is that a pooled foe that goes through Reset no longer gets canHit back from it. Whatever code re-arms a reused foe, probably around the point where TG_EnemyCreator takes it from the pool, still needs a look. That check should confirm nothing silently depended on Reset for this.

The gameplay test that sends knocked barrels and foes back to the pool relies on that old behaviour for its foe half. It calls foe.Reset, punches the foe again and expects a second kill. That half no longer fits the contract, so I remove it and rename the test to cover barrels only. The barrel assertions stay as they are: the barrel is pooled after its knock-out time and comes back with body.canHit true and not dead.